Several definition-file operations crash on edge cases when they should fail cleanly. Parsing a truncated VOLTS or CAN_INPUT input line throws instead of reporting failure. Clearing a channel's comment leaves it in a bad state. Rescaling a channel in an empty definition throws instead of returning nothing. All three should be handled gracefully and covered by tests.

InputItem.Parse only checks for two tokens, but CAN_INPUT reads index 2 and keywords other than INTERNAL read indices 2 and 3. A line like "VOLTS OILP 3" or "CAN_INPUT OILT" therefore indexes past the end and throws. I'll make the minimum token count depend on the keyword: 2 for INTERNAL, 3 for CAN_INPUT, 4 otherwise. In BaseItem, the CommentText setter stores null raw, and CommentItem.Text(_comment) probably misbehaves on null. Storing string.Empty instead keeps _comment well-formed. Copy also round-trips through the Comment property, so it should copy _comment directly rather than re-wrap it.

GetScaling walks Scalings, which is null in a fresh DefinitionFile, so it throws. Rescale probably goes through it. Guarding Scalings == null in GetScaling fixes every caller in one place. The tests should pin that both short input lines return false, that DisplayName is "RPM" after the comment is set to null, and that Rescale on a new DefinitionFile returns null.